The test helpers cannot drive several of the jobs we still need to cover. Picking a picture through a file dialog hangs under Mono when the dialog shows image previews, so the background-picture test (job 18) never finishes. The helper that raises an event through a protected On... method only accepts controls, so the autosave timer (job 4) cannot be ticked. The program-folder path is needed for the tip-of-the-day test (job 29), and its current name, Programm, is vague. These helpers need to support those tests so the jobs can be pinned down reliably.

The App module gives the tests their shared setup and helpers. The read-only field Programm holds the folder of the frmMain assembly, and the setup uses it to copy the document template into the user's Formatvorlagen folder. Datei(Pfad) returns an action for an open or save dialog. It writes the path into the dialog's editable ComboBox and then clicks the "Open" or "Save" button at once. Ausloesen takes a Control, looks up a non-public instance method by name and invokes it with the event args.

With Mono's file dialog, clicking immediately after setting the path is a problem once the dialog builds preview images, as it will for the new PNG in job 18: the dialog hangs. I will not block with Thread.Sleep, because the action runs on the UI thread and sleeping would stop the dialog from finishing its previews. Instead, Datei starts a Windows.Forms.Timer with a 1500 ms interval. Its Tick handler disposes the timer first, so it fires only once, and then clicks Open or Save. Because this timer also runs on the UI thread, the dialog keeps processing messages while it waits. The fixed delay is a guess. Every Datei call now takes longer, including the template dialog in job 28, which shows no previews. I accept that for a simple fix.

Ausloesen needs to reach frmMain.Timer1, which is a component and not a control, so I widen the parameter to Object. The reflection lookup only uses GetType(), so nothing else changes, and existing callers that pass controls, such as CheckBox2Suchen, still compile. I rename Programm to Programmordner so the name says it is a folder. Probably nothing outside this module and the tests uses it, but every reference, including the template copy in the setup, has to follow the rename.

The tests should pin the following down. Job 18 should set a background picture through Datei without hanging. Job 28 should still pick a template through the same helper. Job 4 should tick Timer1 through Ausloesen, with SaveIt still true before a Dateiname is set and false after a save that starts with "BookME20". Job 29 should read BookME.tip from Programmordner and find the tip shown in its lines.